The mail notification code calls the friends-info lookup through a bare FriendResource name. That name no longer resolves now that the resources are meant to be reached through the shared REST client. Clan and friend notification popups need to keep fetching player info so that they still build and show.

Two places in this class look up player info. One gathers names for notification popups from playersList. The other, DelayedNotificationMyClanId, fetches the local player's clan name by passing a list holding only Player.id. Both call FriendResource.GetFriendsInfo directly. Elsewhere, for example in Wallet, resources are reached as RestApiClient.PlayerResource. So I'm qualifying these calls as RestApiClient.FriendResource.GetFriendsInfo to match. A local using alias or a static import would also compile, but it would hide where the resource lives and break with the rest of the code.

The callbacks stay as they are. The error handler is still an empty ErrorCallback, so a failed lookup still shows no popup. I still need to check whether FriendResource is referenced elsewhere in this file or in other files and needs the same qualification. A test should confirm that both popups still receive names, including the clan name read from the first returned player.